When I change the badge size, height or spacing, the sample badges only show for a few seconds, and then they vanish before I've finished judging the result. That makes it hard to tune the layout unless I am actually frozen, burning or otherwise affected. I'd like a "Preview Badges" option in the mod's settings that keeps the sample badges up in both places, above the spells and above the wizard, for as long as it is on. It should never carry over into a new session. When the game starts, it should always be off.

Right now the only way to see the samples is the timed preview. Any change to where or how the badges show pushes `_previewUntil` forward. The update then treats `Time.unscaledTime < _previewUntil` as preview mode and swaps the wizard's real list for `Samples()`. That window is short, so someone nudging sliders in the menu keeps losing the samples between edits. There is no way to hold them on.

I'll add a bool preference, `Preview`, next to the others in the "StatusEffects" category, with a display name and description that explain it turns itself off at start. Right after creating it, I set its value to false. MelonPreferences would otherwise load a saved true from the config file, and a sticky preview would hide the real statuses in a normal game. Then the preview check becomes `Preview.Value || Time.unscaledTime < _previewUntil`, still guarded by `list != null`. The rest of the path stays untouched: samples replace the list, and a missing motor is tolerated while previewing. I prefer this to making the timed window very long, because the timer still does its job for quick edits, and the toggle is an explicit, user-visible state. I considered not persisting the entry at all. But the existing entries are all normal saved preferences, and the menu page probably just lists category entries, so a regular entry reset at load fits better.

Previewing can happen with no HUD present, so the layer must still find a home. `EnsureLayer` handles that. It takes the root canvas above the spell slots when `FindSpells` returns something. Otherwise it creates a single screen-space overlay "StatusEffectsCanvas" and reuses it. It only calls `MoveLayerInto` when the container is missing or its parent actually differs, so frames don't reparent needlessly.

A test should start from a config file that has `Preview = true`. It should check three things after load: the category entries end with "Preview" after "IconNames", `StatusEffectsMod.Preview.Value` is false, and the written config now reads `Preview = false`. A further check worth having is that turning the entry on keeps the sample badges visible past the timed window.